A market offer still reads as unused from the moment a player asks to use it until the server confirms. In that window the client can try to use the same offer again. The offer should look used as soon as the request goes out, and should become available again only if the server refuses.

Right now `IsUsed` just returns `_data.IsUsed`. That flag only changes when `SyncState` receives fresh `MarketOfferData` from the server. Between the client's request and the server's reply, the offer still counts as unused, so nothing local stops a second attempt or keeps the offer from showing as available. I want a local, optimistic flag that `IsUsed` ORs with the server value. A caller claims the offer through a begin step, which fails if the offer already reads as used. An end step takes the server's verdict and clears the flag only on failure. On success the flag stays set until the next sync.

Clearing the local flag inside `SyncState` is right, because from then on the server's `IsUsed` is authoritative. Otherwise a stale local claim could hide a refusal that arrives through sync. An edge case is a sync arriving before the reply: the offer can then briefly read as unused if the server has not applied the use yet. The code that sends the use request probably needs to call begin and end around the server round trip. Tests should check that a second begin fails, that a failed end restores availability, that a successful end keeps the offer used, and that a sync resets the local state.